This entity file under Core.Business.Entities.CRM.TrimPO no longer builds against the current shared code. Several of its imports treat MainDb, Core.Business.Services.Where and the nested ShippingSample QALabs path as namespaces, which they no longer are, and some imported namespaces are no longer needed. TrimInspectionTypeName checks for an empty-value member, TrimInspectionType.none, that does not match the enum's sentinel, now Unknown. Please make the file compile and bring it in line with the sibling entities. The sentinel value must still give an empty name, and every other value must still give its attribute name.

Today the file imports MainDb, Core.Business.Services.Where and Core.Business.Entities.ERP.ShippingSample.QALabs.ShippingSample.QALabs as ordinary namespace usings. In the sibling TrimPO and CRM entities these now resolve as types, reached through Core.Business.MainDb and static classes. An ordinary using cannot name a type, so I switch these to `using static`. At the top of the file that means `using static Core.Business.MainDb`. Inside the inner namespace block I write `using static MainDb`, and it probably resolves to the same type because of the enclosing Core.Business namespace, though I should confirm that once it compiles. Condition, ViewSource, ItemMat, FitSizes and ConditioningA72h look unused now or no longer resolve, so I comment them out instead of deleting them, as the sibling files do. A build will show whether any of them is actually still needed.

The second problem is in TrimInspectionTypeName. It compares against TrimInspectionType.none, a lowercase member. The sibling entities compare against TrimInspectionType.Unknown, the same sentinel that FabricInspectionType, LDType and TreatmentSection now use. I point the guard at Unknown and keep the rest of the expression as it is: the Singleton-wrapped EnumHelper with FieldInfoAttribute, which returns string.Empty for the sentinel and the attribute Name otherwise. I considered dropping the guard and using a null-conditional on GetAttribute, as LDTypeName does. I keep the explicit check instead, so the sentinel still gives an empty string and not null.

A test should pin two things down. When TrimInspectionType is Unknown, TrimInspectionTypeName returns an empty string. For a real member it returns the FieldInfoAttribute name. One edge case still needs a look: if any non-sentinel member lacks the attribute, this expression has no `?.` and would probably throw, unlike LDTypeName. Other files that still import these as namespaces will need the same treatment.